Bend offsets come back truncated to whole numbers, so a stored value such as 250 hundredths reads as 2 instead of 2.5, and the fraction is silently lost. Separately, a z-index assignment resets to 0 in a branch where items should stack above earlier ones. Both should give correct values.

GetBendOffset reads the BendOffset{n} property as a long and divides it by 100. The method's comment says the bag holds only longs, so values are stored as hundredths. Because the method returns long and divides by the integer 100, the division truncates, and any fractional part of the offset disappears. The fix has two parts: divide by 100.0 and make the return type double. Doing only one of them does not work. Dividing by 100.0 while still returning long will not compile without a cast, and a cast would truncate again. A stored value of 0 still falls through to return 0. Negative values will now keep their fraction instead of truncating toward zero. The callers of GetBendOffset, and whatever they assign the result to, need checking, because they probably expect a long. A test should check that a stored 250 yields 2.5 and that a stored 0 yields 0.

In the z-index loop, the else branch sets maxZIndex to 0. That probably breaks the ordering, because a later item can end up under items that came before it. Incrementing maxZIndex instead keeps the stacking order increasing. What the surrounding branch condition does, and whether maxZIndex is initialised correctly before the loop, still needs a look. A test should check that successive items in that branch get increasing z-indexes.